Piñata reminders can be scheduled for the wrong day. When a piñata becomes ready in the early morning, the reminder should fire at the end of that morning's quiet hours, not a day later. When the free piñata's start lies ahead of the clock, as after the device time is set back, its reminder should land on the later day it is actually ready.

The helper AssertLandsWhenReady treats a ready time as quiet if its hour is 21 or later, or if its time of day is at or before quietEnd. In the quiet case it always expects DateTime.Today plus one day at quietEnd. That matches only a ready time from 21:00 tonight to quietEnd tomorrow morning. A piñata ready at, say, 03:00 should be announced at quietEnd that same morning, and one ready on a later day should be announced on that day. The helper therefore encodes the same "always tomorrow" assumption as the scheduling code. I want the expectation to follow the ready date instead: ready.Date, plus one day only when the ready hour is 21 or later, then quietEnd. Non-quiet cases still expect ready itself, within the existing window of three minutes early to one minute late.

I also want a case that pins down the clock-set-back situation. I set SaveData.FreePinataStart six hours before tomorrow noon, clear JavaCalls, send OnApplicationPause, and require that notification 64 lands at tomorrow noon with quietEnd 10. In ShowNotification, the 63 path now adds timeLeft.Days and rolls the hour past 23 into the day. The quiet branch of 64 now picks today or tomorrow depending on the current hour. The non-quiet branch of 64 still needs a look, so that a remaining time longer than a day carries into the date.